The debug console's draw code, like much of the rendering code around it, is full of explicit float casts on values that C# already converts from int to float implicitly. This makes the code noisy and harder to read. It should read cleanly, and what gets drawn must stay exactly the same.

In the draw routine, position is built from area.X and area.Y plus DebugConsole.Margin / 2, each wrapped in a (float) cast. The per-line advance adds (float)lineHeight to position.Y. The Vector2 constructor takes floats, and int converts to float implicitly, so these casts do nothing. I'll drop them. The int division Margin / 2 still happens before the conversion, so the starting offset does not change. The same cleanup is under way in other files: achievement popups, menu blends, shake angles, and the replay pass count.

The danger is a cast that really does control the arithmetic. If both operands of a division are int, removing a float cast would turn it into integer division. In the menu blend and option value code I keep one (float) on the divisor for that reason. Nothing in this console method needs that care. There is no behaviour to test here. The console should still render with the same layout, and the build should not pick up any new warnings.